The CriteriaType enum has several redundant members that mean the same thing. Name lookups go by ServName, CriteriaTypeName, ItemName or ItemTypeName, and id lookups by CriteriaTypeId, ItemId, ItemTypeId or ItemIdentifier. Callers should settle on one plain name-based value and one plain id-based value, so cache lookups and failure details read the same everywhere.

In this configurator check, both the lookup of the "ScopeCacheDependency" item type and the lookup of each name from builder.GetItemTypeNamesItemDependsOn() call cache.GetItemType with CriteriaType.ServName. Other files do the same thing with CriteriaTypeName, ItemName or ItemTypeName for names, and with CriteriaTypeId, ItemId, ItemTypeId or ItemIdentifier for ids. That is one concept under many spellings. I'm collapsing them to CriteriaType.Name and CriteriaType.Id instead of adding yet another alias. Here both calls become CriteriaType.Name. The null handling stays as it is. The comment still holds: if ScopeCacheDependency itself is missing, scopeItemTypeDependency is null and the loop throws NullReferenceException. A missing dependency type still fails the check through itemType == null.

The same replacement has to happen at every call site and in every FailedItemDetails construction across the project. After that, the old enum members can probably be removed, and the compiler will flag any stragglers. A test should confirm that GetItemType with CriteriaType.Name resolves the same ItemTypeInfo the old name-based values did, and that the MorphaeRelatedIds check still marks unrelated types as invalid.